The COM interop declarations for the proxy gateway interfaces give their type-library flags as bare numbers: TypeLibFunc 64, 0x40, 4304 and 0x10c0. A reader has to decode them to see that a member is hidden or an interface is dual. The flags should be written by name so the intent is clear, and the values passed to the runtime must not change.

On IProxyGWSettings11 the hostSettings getter carries TypeLibFunc((short)64). That short value is the hidden flag. Related interfaces across the library use the same kind of raw value, sometimes in hex (0x40), sometimes in decimal (64), with casts of varying style. The comments even cite the numbers ("TypeLibFunc 0x40 marks…"). Nothing is broken at runtime, but the meaning is hidden, and an inconsistent spelling makes it easy to type a wrong value. The framework already has enum overloads for these attributes, so the fix is to use TypeLibFuncFlags.FHidden here. It is a change of spelling only.

The key constraint is that the flag values read back from the metadata stay the same. 64 equals FHidden (0x40), so this getter's flag is unchanged. DispId(8), MarshalAs and member order must stay untouched, because these interfaces bind by vtable slot. Across the other interfaces, 4304 and 0x10d0 need to map exactly to FHidden|FDual|FNonExtensible|FDispatchable, and 0x10c0 needs to map to the same set without FHidden. Comments that quote the numbers get reworded. A test or a metadata comparison should confirm that the attribute values read back by reflection match the old numbers.